The duplicate check for a reminder level number in tdReminderLevels passes the source value ADOConnection to gbDBExists. Similar checks elsewhere pass a mix of other source values. The check should read from the application's data source so that duplicate level numbers are detected reliably.

Today the reminder level check builds a where condition on the level number. When a record ID is present, it excludes the record being edited with "LevelId <>". It then calls DataMethods.gbDBExists on tdReminderLevels with wfEnumDataSources.ADOConnection. If a row exists, it translates the "Die $1 ist bereits vergeben" message and adds it to oClientInfo.oErrors. ADOConnection reads like a connection kind, not a logical data source. Other call sites pass their own mix of values, such as wfSystemMaster, dsClientSrvStructure, DataWarehouse, eSQL, APPLICATIONTABLE and eTopXmlDataCache. These appear to be routed the same way, or not consistently.

I am switching this call, and the matching ones in the other places, to wfEnumDataSources.wfDataSourceData so that every existence check and execute uses one named data source. I am not changing the where condition, the exclusion of the edited record, or the error text. The old enum members may still be used elsewhere, so I will check before considering removing them. A test should confirm that saving a level whose number is already taken by another record raises the error. It should also confirm that editing a level while keeping its own number does not raise it.